The helper actions handed to EnclosedTableSourcePredicate in the PgSql and RedShift parsers have names like fgUP, NgUk, NgU2 and vgUF. Nobody can tell from these names what the helpers parse. They should have descriptive names that match their documented purpose, so the predicate calls read clearly and are easier to maintain.

Right now checkEnclosedTableReferences calls EnclosedTableSourcePredicate with enclosedTableReferences as the predicate, fgUP as the second action, and false as the third argument. fgUP only calls fromItemSubquery. Its summary says it is a parenthesised FROM item that is a subquery. NgUk and NgU2 do the same thing in the other parser partials. vgUF is the counterpart that wraps enclosedTableReferences. The opaque names force readers to open each helper to learn what the predicate is comparing against.

I'll rename the subquery wrappers to enclosedFromItemSubquery and vgUF to enclosedFromItemTableReferences. The helpers are separate definitions, and NgU2 and fgUP sit in the same RedShiftSqlParser partial, so every definition, call site and comment has to be renamed together. That covers this file, the PgSqlParser partial, RedShiftSqlParser, and RedShiftPlParser, which uses vgUF with true. This is a naming change only. Each call site should go on passing the same wrapped rule and the same boolean it passes now. I also still need to check that no other caller refers to the old names. Existing parser tests on parenthesised FROM items, both subqueries and enclosed joins, should keep passing unchanged.